The upgrade tutorial lets a player open the tutorial bag without spending gems, but nothing checks what happens when that bag is still locked. In that case the backend should refuse the request, and the error code should reach the caller's failure callback so the menu can close its bag view. We need a test in the backend inventory suite that pins this behaviour down.

The inventory tests already cover a backend failure that reports "TEN-400" to the caller. The tutorial open-bag path through GameplayTutorialClient.FinishTutorialOpenBagStep has no such check for the locked-bag, no-gems case. I plan to drive the startup tutorial the way the client does. I finish steps 0 and 1, then finish step 2 with its reward and wait until that reward callback fires, which probably means the tutorial bag has been granted. Then I sign in again and use a fresh client built from the same caches and queue. That way the request is made from reloaded state and not from anything the first client kept in memory.

I call FinishTutorialOpenBagStep with gems off and index 0. The success callback fails the test if it runs, and the failure callback records the code. I run the queue until a failure code arrives and assert that it is "TEN-400". This only adds a test. Whether the server really answers with that code for this request still needs a look at the backend handler. It is probably the same generic bad-request code the earlier test asserts.